Several end-of-level and play behaviours are wrong. A new level keeps the previous level's bonus turns and seconds. A crystal's delayed removal can land in the middle of another tap's field update, so the board and the score disagree. The goal hint is counted before the move's cells are gone. The high-score label drops the saved best. The win or lose panel follows the stop reason rather than whether the goal was met. The stars panel never shows its thresholds. Each of these should behave correctly and be covered by the play tests.

The game logic fixes are being made alongside this, and the play tests need to pin each one down. Each fix should fail its test against the current behaviour. Right now the per-game reset calls ResetTurn, ResetScore and ResetCurrentGameTime before m_AoTs.Clear(). So the turn and time labels of a fresh level still include the previous game's bonuses. The existing bonus test already earns bonuses. Its natural extension is to start another FullClear level right away with 20 seconds and 5 turns and assert that the Turn and Time labels read exactly "5" and "20".

The crystal case is subtler. CompletePushSR waits a fixed number of seconds and then deletes if the site is still selected. It ignores m_AsyncCoroutine, so it can run while a tap's field update is still going and two removals share the mesh. The fix makes it wait until that coroutine finishes, the way a tap already does. To test it I need the timing to collide. I plant a level-1 Cristal_Ruby and allow single cells. I clear one yellow cell, then push a second yellow, whose Ruby fires 0.4 s later, and at once tap a non-yellow cell so its auto-delete overlaps. After waiting I compare the score against the board itself. That is 25 per removed cell, excluding the Ruby's own cell, which scores nothing, plus 10 for the Ruby. Deriving the expectation from the cell count instead of a hard number keeps the test honest about what actually left the field.

The goal hint is updated before CheckForRebuild and the rest of the field update finish. So after the winning move it still counts objects that are about to disappear. Calling OnPushResult with EPushType.Deleted after CreateVoronoiArea fixes that. The existing win test can simply assert the hint reads "Collect the gems: 0 left" once the win panel is up.

ResetScore sets m_HiScore to 0, so on a replay the HiScore label forgets the saved best. It should load it from m_ScoreSaver for the current core params instead. In the win test, the second win is the place to check that the label equals the score recorded from the first win.

OnStopGame picks the panel from the reason alone. A GetStar level that runs out of time after passing the first star threshold shows a loss, and a level whose field clears without meeting its collect goal shows a win. I will keep the reason for the text but let IsGameComplete choose the panel. The new test plays GetStar for 20 seconds and removes cells until the score reaches 100. After the wait, "Time is up" must appear on the WinPanel. Clicking through, the StarsPanel should show the level score and the thresholds 100, 1000 and 2000. The StarsPanel currently never sets those labels, so its Show needs SetStarScoreText for all three. Then a CollectObjects level needing three green gems, with the cheat switch on and one tap, should end with "The field is cleared!" on the LosePanel. The zeroes I pass to Play for that level probably mean no time or turn limit; that still needs a look.

Beyond this file, switching the GUID must go through GameLogicScript.ClearAllScore. That way the total-score label and the crystals grid are reset too, which means ClearCrystalsGrid has to become public. The server tests cover that: the label drops from "500" to "0", the Topaz disappears, and switching back restores exactly one Cristal_Topaz1.